The host that drives the game from commands does not report several popups that a button closes: the city map's "city not unlocked" and "all levels complete" popups, the in-level refill popup, the daily quests claimed for the player at the start of a new day, and the holiday offer's ended notice. Closing the locked-city popup is also not reported. A scripted run cannot tell whether these popups opened or closed, so they should be reported the same way other popups are.

The program keeps a list of "Type.field" names for popups it watches. It tracks them in the `shown` dictionary and reports them as they appear, as it already does for the party bus apology reward and the pitch system offers. The five popups in question are not in that list. Adding them there is cheaper than writing a separate watcher for each, because the existing mechanism already reports them the same way as the rest. The locked-city popup is handled separately. It prints one summary line, built from the city name, info, costs and unlock text, whenever that line changes. When the popup goes away the line becomes null and nothing is printed, so a run can't see Back close it.

I'll add a branch that prints "locked city popup closed" when `lockedCity` turns null while `lastLockedCity` was not null. It must fire only on that transition, not on every frame where the popup is absent. The city map test that closes the popup with OnBack should assert that this line appears after the "locked city popup: " line. The other new names need tests that open each popup, check that it is reported, then press its close button and check the close is reported. Those tests can capture output through the shared `RunHost` helper that is replacing the per-class `Play` helpers.